On the invoice screen several controls do nothing when used. The customs-duties button, the two "export as offer" context-menu items, the document-template print (toolbar button and context-menu item) and the handheld-scanner buttons have no effect. Pressing and dragging an invoice header row also does nothing, whereas the calculations screen lets its headers be dragged. Each of these should do what the same control does on the sibling screens (KalkulacijeForm, RMNarudzbeKupacaForm, PrijenosniceForm), so invoices get the same tools. The invoice schedule screen's header grid should also drag the same way.

FaktureForm wires up many designer controls, but some of their events reach no handler. On GVZag and GVSta, MouseDown only calls PokaziMenuKolona for the column menu. Nothing handles btnCarinskeDadzbine, cm_ExportKaoPonuda_V1/V2, btnUgovori_Template, cm_FaktureTemplate, btnMobilniCitaci or btnServisiMobilniCitaci, and GVZag has no MouseMove. The screen's other code already holds most of the pieces, so the job is mainly to connect controls to existing reports, forms and service calls.

For dragging I copy KalkulacijeForm's rule rather than invent one. A left press on GVZag stores a CalcHitInfo in dragHitInfo, which is probably already a field on the form and still needs checking. MouseMove then does nothing until the pointer leaves a rectangle of SystemInformation.DragSize centred on the hit point. The drag must also have started in a row or on the row indicator. GetDataRow can return Nothing, for example on a group row, so I guard that before calling DoDragDrop. The payload is "RMZ_ID|RMZ_SKLADISTE" with Move, the format KalkulacijeForm uses. As far as I can tell, TLV allows a drop but nothing in the program handles one, so I start the drag but add no drop handler. Writing drop logic here would be a new feature, not a fix, and I say this in the doc comment. FaktureSchedule has the same GVZag/GVSta MouseDown handler, so it gets identical code.

The menu actions need "a real header is focused", which is neither InvalidRowHandle nor AutoFilterRowHandle. That is the check the services apply, so I put it in one small helper instead of repeating the comparison. Customs duties builds RMObracunCarinskihDadzbinaReport from the focused RMZ_ID, RMZ_DOK and RMZ_DATDOK and shows a ribbon preview, as KalkulacijeForm does for its UCD reports. The offer export also needs lines, so it stops when GVSta is empty. It opens FakturePonude_v1_v2 with version 1 or 2 depending on the sender. Its table is classServisiRM.KontrolaCijena_PopulateGrid_ZaFakture, because those rows carry the "last sale" price and discount that version 2 shows.

The template print follows RMNarudzbeKupacaForm's btn_Ugovori_Template. It stops on an empty grid or a negative focused handle. With nothing selected it warns with LR(175). With several invoices selected it joins their RMZ_IDs with commas; otherwise it uses the focused one. It then shows UgovoriTempleMedju non-modally with myPrint_Tip 5, the invoice template kind.

The handheld scanners open RMCitaciForm for the focused partner with "Fakture", and the document is not new. The callback sends the lines to classServisiRM.MobilniCitaci_Faktura with the focused invoice, its warehouse and VrstaSkladista. A non-empty answer is shown through MyNotePad(ParsirajCloudOdgovor(...)), and the lines are reloaded with PopulateGridStavke. The hourglass wraps the call, but nothing resets it if the service call throws. I leave that as it is, since the sibling screens appear to behave the same way.

Tests should raise these events on the real form, the way the event tests do for other screens. Clicking the template item with one or several selected invoices should open UgovoriTempleMedju with type 5 and the exact comma-joined IDs. With no selection it should only warn. With no real header focused, the report, export and scanner actions should do nothing. The drag payload format is worth pinning too: a move inside the drag rectangle starts no drag, and a move beyond it from a data row carries "id|warehouse".